The dimension-update check compares against the file's last write time, formatted with the hour in 12-hour form and no AM or PM. A 1 AM and a 1 PM write look identical, so a needed dimension update can be missed. Morning and afternoon writes must be told apart.

Right now the code builds a FileInfo for filePath and passes fi.LastWriteTime to BoldCode.DoWeNeedDimUpdate along with the fiscal year from cboFY. The time is formatted with "yyyy-MM-dd hh:mm". Lowercase hh is the 12-hour hour and there is no tt designator, so times twelve hours apart on the same day produce the same string. If the stored timestamp matches after a same-day rewrite, the update check probably decides nothing changed, and lblDimUpdateTab4 and the update never run.

The smallest fix is to switch to "HH:mm", the 24-hour hour. I could append "tt" instead, but that adds a culture-dependent AM/PM token and changes the string's shape more. The stored value DoWeNeedDimUpdate compares against still needs a look. Values recorded under the old format may not match the new one once, which probably triggers one extra update and no missed one. A test should check that 01:00 and 13:00 on the same date give different strings, and that 13:05 formats as "13:05".